In Player's item-expiry filter, the flag that records whether an item's end time parsed and is still in the future is named `bo`, which says nothing about its meaning. It should get a descriptive name, with no change in behaviour, so the expiry check is easier to read and maintain.

Inside the loop over temps, when endtime is non-empty, I parse temps[i].endtime with long.TryParse into a flag currently called bo. If the parse succeeds, I compare the parsed time against the current time in whole seconds (DateTime ticks divided by TimeSpan.TicksPerSecond), and store into that same flag whether the end time is strictly later than now. If the flag ends up false, the item is skipped. So one boolean means "parsed successfully" first and then "still valid". The name bo captures neither meaning. I'll call it valid, because both states it passes through mean the item is not yet known to be bad.

This is purely a rename. The comparison stays strict, so an item that expires at the current second is still dropped, and a non-numeric end time still drops the item. I also update the comment that mentions bo. I could split the variable into separate parse and expiry flags, but that restructures the logic for little gain. I'll leave the code as is. There is no behaviour to test beyond what the existing expiry tests already cover.